Several scripts use cryptic local variable names such as rDB, sMB, rInt and did. They make the crafting, sound and inventory code hard to read and review. Rename them to descriptive names without changing any behaviour, so that later maintenance is easier.

In SlotMBCraft.VersionCraftResolve the local that holds the result of ReturnCrafDByAbType is called rDB. It actually holds a CraftD, and the name says nothing about that. The method null-checks it, compares number against requirements.Length, and compares item.dropD with requirements[number].dropD. The same problem shows up elsewhere. CraftPanel uses sMB for the newly created SlotMBCraft. SoundManager uses rInt for a random clip index. Backpack uses did for the amount still left to place, which actually reads as the opposite of its meaning.

I'll rename these to craftD, craftSlotMB, randomIndex and remaining. This is purely local renaming. No signatures, fields or control flow change, so no callers need to be touched. Because they are method-local, nothing like serialization or reflection probably depends on the names. Still, I'll check that no new name collides with an existing field or local in the same scope; craftD, for example, shouldn't shadow anything. There is no behaviour to pin down with new tests. The existing crafting and inventory behaviour, such as Backpack's overflow into outOfSpace, should simply stay identical, and the project just needs to compile.